The logged call message pairs argument values with the wrong parameter names when a method has an out parameter before other parameters. The supplied values carry nothing for out parameters, so every name after an out parameter shows its neighbour's value. Each logged name should show its own value, wherever the out parameters sit.

The message builder walks `parameterInfo` and skips out parameters, but it reads values from `_ParameterList` with the same index `i`. `_ParameterList` has no slots for out parameters. So after an out parameter in the middle, every later value moves onto the wrong name. If `paramCount` is the number of non-out parameters, which the length check probably means, the last read can also go past the end of the list. The existing comment already notes that this only works when out parameters come last.

I keep a separate counter, `arg`, and move it forward only when a non-out parameter is printed. I use it for the collection check, the null check and the `ToString` call, while `parameterInfo[i].Name` still supplies the name. I could instead compact `parameterInfo` first, but the counter is the smaller change and keeps one loop. I also drop the now-stale comment. A test should log a method shaped like (a, out b, c) and check that `c` shows its own value. It should also cover a collection argument after the out parameter, a null one, and the case where out parameters come last, which should print as it does now.